The restore code in this window is hard to read. Its local names, such as bi1 and item1, say nothing about what they hold. The object type for the restore progress block is set with bare numbers: 1 for contacts and 4 for calendar. A comment explains that 4 is calendar and 1 is contacts, but the numbers have to be kept in step by hand with the labels the progress dialog switches on. I want the intent to be obvious from the code itself, with the type values tied to the shared class codes. Nothing the user sees should change.

Today, when the window is constructed it loads the search bitmap into a local named bi1 and assigns it to imageSearch. The restore path for contacts sets m_rp.m_nObjType to 1, and the calendar path sets it to 4. The calendar path also carries a comment pointing out that difference. Further down, the code that expands the backup tree and selects a child keeps the container it finds in item1. It then sets IsSelected on it only if it is not null.

The real problem is the literal 1 and 4. The progress dialog switches on the same codes to pick a label: contacts, calendar, notes or email. Any other code leaves the label null. If the two sides drift apart, the restore dialog silently loses its type name. The wbtapiM.BTWConfig class already exposes BTW_CLASS_CONTACT and BTW_CLASS_EVENT, and the progress dialog is being moved onto the BTW_CLASS_* names at the same time. So I assign those constants here, and the explaining comment can go because the names say it. I still need to confirm that BTW_CLASS_CONTACT is 1 and BTW_CLASS_EVENT is 4, so behaviour stays identical. I also need to confirm they are compile-time constants, because the dialog uses them as case labels.

I could add a local enum in this file instead, but that creates a second source of truth next to the wrapper's constants. That is the very duplication I am trying to remove. The renames are purely local. bi1 becomes searchImage, and item1 becomes itemToSelect, which matches its one job. I am not restructuring the tree-selection loop. The behaviour stays as it is: a container that has not been generated yet comes back null, and nothing gets selected. That edge case stays the same, and its comment stays valid.

The same cleanup runs through neighbouring files. The progress dialog's switch moves to the constants. In the backup-type icon code, the crossed strWinDir and strProgramDir pair becomes a single strProgramFilesDir, and the iRet return values that were never read go away. The folder brushes lose the brshtest name, and an unused using directive is dropped. The other restore or sync paths that set a data type probably need a look for leftover literals as well.

For tests, the key point is that restoring contacts still sets m_nObjType to the value the progress dialog maps to the contacts label, and that calendar maps to the calendar label. A check that the constants equal 1 and 4 would catch any mismatch. The search image should still load, and selecting the calendar or contact dummy item should still select the matching child when its container exists.